Several edge cases in the math tools have no test coverage, so regressions there would go unnoticed. The cases are: assigning points when two cluster centroids coincide in one dimension, combining cluster-count indices when the Calinski–Harabasz value is absent, comparing dendrograms that have different numbers of splits, feeding PCA data in more than one batch, keeping the DWT projection length equal to the subspace width, and centering a sparse matrix so that its implicit zeros shift. I want focused unit tests that pin the expected behaviour of each case so future changes cannot silently break it.

The existing test class covers mainstream paths such as the normality tests, but it leaves a handful of boundary behaviours untested. Each one is easy to get wrong in an implementation. A nearest-centroid search in 1D may sort or bisect centroids and mishandle duplicates. A combined estimate may divide by or index on an index that is missing. A split-set comparison might only check that one set is contained in the other. A PCA accumulator might replace earlier data instead of appending it. A DWT projection might pad or truncate differently from the subspace matrix. A sparse centering routine might touch only the stored nonzeros.

I only want to add tests, one fact per behaviour, reusing the existing Blobs() helper where data is needed. For equal centroids I set both to 3.0 and query the points 1 and 5. I expect both to map to index 0, which pins down the tie-breaking as the lower index. For the combined indices I set DudaHart, Hartigan and Pseudot2 to 2, leave Calinski–Harabasz unset, and expect 2. For the dendrograms, a two-split list compared against its one-split prefix must be unequal. That catches an asymmetric subset check, because the first argument is the one with more splits.

For PCA, I add two 20-row slices of Blobs. I expect the discriminant subspace to have 40 rows and the component matrix to have 2 rows, which matches the two input columns. For DWT I build eight 10-sample sine signals and request 12 components. I don't hard-code a width. I only assert that the column count of the subspace matches the length of the projection of a single row. That keeps the test robust to the padding choice while still catching a mismatch.

For sparse centering, the column means are 0, 0 and 2. The zero in the third column must become -2 and the 4 must become 2. That proves the implicit zeros are shifted and not skipped. Some of these tests may fail against the current code. If they do, the fixes belong in the corresponding implementations, and I will need to look at those separately.